The quantity enum is referred to by many different names across the server. The same minimum, maximum and average concepts appear as Min, Minimum, MIN and MinQuantity, with similar variants for max and average. Some spellings probably no longer match one canonical set of members, and the inconsistency makes switches and lookups easy to get wrong. All call sites should refer to the minimum, maximum and average quantities through one consistent set of names.

In the power-quality code, the min/max loop calls GetQuantityPrmDataInPosition with QuantityEnum.Max and QuantityEnum.Min to fill fullMsrPrmDataMAX and fullMsrPrmDataMIN for each position j. The average loop asks for QuantityEnum.Avg first. If that call returns false, it falls back to the maximum series through QuantityEnum.Max. Other places in the codebase spell the same concepts as Minimum, MIN, MinQuantity and Average. The enum is being settled on QMIN, QMAX and QAVG, so every alias has to go. Keeping the old names as aliases on the enum would compile, but the scatter would stay, so I point each reference at the canonical member instead.

The logic here must not change. The two min/max lookups swap names only. In the average loop the fallback stays exactly as it is: when the QAVG lookup fails, the QMAX series is used, and the numOfTimeRange > 1 trimming paths are untouched. The same rename is needed in the aggregation classes, the CalculatedData switch blocks, the real-time synchronizer that reuses one cloned parameter for each quantity, and the DAL SQL builders that choose between MIN, MAX and the average column. Other references may remain and still need a look before the old members can be removed. A test should confirm that a parameter with no average series still returns the maximum data. It should also check that min and max retrieval still return the right series, not swapped ones.